The updater's form code has leftover clutter that makes it harder to read and produces compiler warnings. One version-check routine builds a WebClient it never uses and sets the version label twice. The update URLs end with a pointless empty-string concatenation. Two download-completion catch blocks serialize the exception into a variable that nothing reads. I want this dead code gone and the behaviour left unchanged, so the code reads plainly and real warnings stand out.

In the first CheckUpdate-style routine, the code creates a WebClient, sets its Encoding to UTF8 and then never uses it, because the actual request goes through HttpClient in a using block. The same routine assigns lblVersion.Text from appVer a second time, a few lines after the first assignment. Both go, and the first assignment stays. The later routine really uses its WebClient, since it hooks Launcher_DownloadProgressChanged, so I keep that one and only drop the trailing + "" from its URL. In both catch blocks in the module download-completed handlers, `calaba` holds JsonConvert.SerializeObject(ex) and is never read, so I remove it. The Log.HataLoguYaz and MessageBox calls stay as they are. Dropping the serialization also means a failure inside SerializeObject can no longer throw out of the catch before logging. That is a small improvement, not a behaviour I need to keep.

The same pass covers the INI helper, where the return values of WritePrivateProfileString and GetPrivateProfileString land in unused `sonuç` locals. Those become plain calls. Afterwards I should check whether JsonConvert and the Encoding namespace are still referenced elsewhere in this file before touching any using directives. No new test logic is needed. A check that the request URL string is identical to before, and that the version label still shows appVer, would confirm nothing moved.